The calibration UI tests do not exercise two behaviours we rely on. First, a calibration activity is supposed to start measuring only at the first battery drop, yet the test drops the battery immediately after starting, so it cannot tell whether time spent before that drop is handled properly. Second, after the user backs out of a running test and returns to the activities page, the charger-status handler should be attached exactly once; duplicate subscriptions would fire events twice. Both should be covered by the tests.

Right now the calibration test presses CalibrationStartBtn, checks the test music is playing, and immediately sets the battery to 59 and then 55. It only touches the private _testTimeLeft field of ActivityViewModel near the end, forcing it to one second so the test finishes and CalibrationResults appears. Nothing simulates a delay before the first drop, so a regression where the measurement window counts from the button press instead of the first drop would go unnoticed. I want to move the reflection lookup of _testTimeLeft up into a local FieldInfo and, right after starting, set it to 20 minutes, which represents ten minutes already elapsed if the test runs for the 30 minutes the existing comment refers to. I set it through StartedApp.Run, probably because the view model's timer runs on the app thread and an unsynchronized write could race it. The later one-second write reuses the same field.

For the second gap, the cancel flow already confirms the CancelTests alert and that CalibrateActivities is on top again. At that point I can read the private static onChargerStatusChanged field from the runtime type of App.Battery, cast it to Delegate, and assert that exactly one entry in its invocation list targets App.Locator.Activity. Counting by target, rather than the total list length, keeps the check tolerant of other subscribers such as the test page's own handler if it is still attached. If the field is null the call throws, which still fails the test clearly. The assertion pins down that re-entering the page does not stack subscriptions.